The style class used by funnel and pyramid charts is called MarkerStyle2, and its properties are Visible2 and Fill2. None of these names says what the thing does. Rename the class and these two properties so they plainly mean the funnel/pyramid style, whether outside labels show, and which side they go on. Nothing should render differently.

Today MarkerStyle2, a BorderStyle2 subclass, is the series style registered for FunnelRenderer, NeckFunnelRenderer, PyramidChartSeries and Pyramid3DChartSeries. Visible2 is read as "outside labels enabled". The property mapper fills it from CustomPropertyType.OutsideLabels. Fill2 is a PieLabelSide filled from OutsideLabelsPlacement. The renderers use it to choose the left edge when it equals PieLabelSide.Closed, and to shift the centre when it is 0. The names hide all of this, which is why a comment has to explain "a Fill2 of 0".

I am renaming the class to FunnelPyramidStyle and the properties to OutsideLabels and OutsideLabelsPlacement, so they match the custom property keys. The backing fields and the other members stay as they are, so behaviour is unchanged. Every cast, parameter type, typeof registration and comment that mentions the old names must be updated. Any leftover reference will fail to compile, which is a safety net. I still need to check for reflection or serialized type names that use the string "MarkerStyle2". A test should set OutsideLabels and OutsideLabelsPlacement through custom properties and check that the label side and centre offset stay the same.